The help topic identifiers have been reorganized project-wide under a consistent naming scheme. The old names are inconsistent: some are all-caps, some have prefixes like IDH_ or Content_, and one is misspelled. The MS Settings report category in the processing-method report categories still refers to the old MS_Report_Category_* names, so it falls out of step with the rest of the code. It needs to point at the renamed topics so that the category and each of its variables still open the right help page, and so the code builds against the updated enumeration.

The private constructor of MSSettingsReportCategory passes a HelpTopicId to its base and to every AddVariableDescription call. It uses MS_Report_Category_Topics for the category itself and a family of MS_Report_Category_* members for the variables. Those variables are peak spectrum bunch, baseline correction, the left and right region bunch, the fixed baseline correction range minimum and maximum, and noise reduction. The remaining ones are the relative and fixed thresholds, inhibit integration for TIC, manual mass tolerance, mass tolerance and its unit, smoothing type and smoothing points. Each variable gets its own topic, and I want to keep that one-to-one mapping.

The need comes from the enumeration itself. Help topic ids are being renamed throughout. Elsewhere, user manager pages move to UserMgr_*, global policies to GlobalPol_*, post-acquisition dialogs to PostAcquisition_*, and another report category, composite scoring, moves to a RepVar_Peak_* name. The report variable topics follow a RepVar_<Category>_<variable> pattern. For this category that means RepVar_MsSettings for the category and RepVar_MsSettings_<variable> in lower snake case for each variable. The old members probably no longer exist after the rename, so this file would not compile without the update.

I could keep the old names as aliases in the enumeration and leave this file alone. Consistency is the point of the rename, though, and other callers are being moved rather than aliased, so a plain one-for-one substitution is cleaner. No other arguments change: names, units, formats, the shared fixedRangeParameters and NoParameters stay as they are. The comments about formats and the MassTolleranceUnit_ShortName spelling stay too.

The mapping needs care in a few places. BaseLineCorrLeftRegionBunch and BaseLineCorrRightRegionBunch drop the baseline prefix and become left_region_bunch and right_region_bunch. NoiseReduction_RelativeThreshold and NoiseReduction_FixedThreshold become relative_threshold and fixed_threshold. MassTolerance, which backs the ManuallyDefineMassToleranceId boolean, becomes manually_mass_tolerance. MassTolerance_Tolerance becomes mass_tolerance, and MassTolerance_ToleranceUnit becomes mass_tolerance_unit. It would be easy to swap the boolean and the numeric tolerance topics here, so I will check both against the variable ids. The same goes for min and max on the fixed subtraction range, since both share one parameter description and are otherwise nearly identical.

The enumeration must define every one of these RepVar_MsSettings members, and whatever maps ids to help pages must route them to the right content. I still need to look at that mapping. Any other references to the old MS_Report_Category_* names elsewhere also need updating. The enum values behind them may or may not match the old ones. If the help system keys on numeric values, that needs a check as well.

A test should build the category's variable descriptions and assert two things. The category reports RepVar_MsSettings, and each variable id reports its expected RepVar_MsSettings_* topic, with the two mass tolerance entries and the min/max range entries checked separately so a swap is caught. If there is a test that resolves every HelpTopicId to an existing help page, this category's ids should be included in it.